The telemetry manager is hard to read and maintain. The save keys for the player's tracking preference and the launch counter are typed out as raw strings in several places, so one typo could quietly split a setting across two keys. Locals have meaningless names like "empty", "product2" and "dictionary". Calls are cluttered with needless namespace prefixes and string conversions. I'd like the file tidied so its intent is obvious. Behaviour must not change at all: saved preferences and boot counts from existing installs must still load, and every event must carry the same fields and values.

Right now the manager reads and writes two persisted values through ES2: the player's telemetry preference under the base game-data identifier plus "TelemEnabled", and a launch counter under the same prefix plus "GameBootTotals". The "TelemEnabled" literal appears in the startup existence check and load, and again in both opt-in and opt-out saves. "GameBootTotals" appears three times in the boot-count block. Nothing ties those copies together, so changing or mistyping one would make the preference or the count read from a different key than it is written to. I want every access to go through the named members `gameTelemEnabled` and `gameBootId`. Before I rely on them, I need to confirm they hold exactly "TelemEnabled" and "GameBootTotals". Any other value would orphan data already saved on players' devices. A new first launch would then reset the boot count to 0 and turn tracking back on for someone who opted out.

The rest is noise reduction inside a MonoBehaviour. `UnityEngine.Object.Destroy(base.gameObject)` can just be `Destroy(gameObject)`. `UnityEngine.Debug` can become `Debug`, but only if no `using System.Diagnostics` is in the file. That namespace would make `Debug` ambiguous, so I need to check the usings before shortening every log call. `Application.version` is already a string, so calling `ToString()` on it adds nothing. That applies both to the two `ClientVersion` assignments around `StartSDK` and to the version field in the event data.

In `ProcessTelemetryEvent`, the dictionary keys are strings. That is evident because one branch compares `item.Key` against `TelemetryFeildNames.reward.ToString()`. So `item.Key.ToString()` can just be `item.Key`. I'm keeping `item.Value.ToString()` in the fallback branch, because the value is an object and that conversion is real. The second catch variable `ex2` can become `ex`. The two try/catch blocks are sibling scopes, so reusing the name is legal.

The local names are where readability suffers most. In `PostLowFpsEvent`, the string that gathers active menu screens is called `empty`, which only describes its starting value. `openScreens` says what it holds. In `PostTransactionEvent`, `product` and `product2` hide which side of the transaction each is. They become `productSpent` for the real-currency side and `productReceived` for the single item, and the summary comment needs the same names. In the two item-collected posts, `dictionary` becomes `reward`, matching the field it is stored under. I'm renaming locals rather than extracting helpers, even though those two methods are nearly identical. The goal is a behaviour-neutral cleanup, and merging them would widen what I have to verify.

Edge cases are mostly about staying identical. The boot-count logic keeps its shape: 0 on first launch, then load-and-increment, then save. The tracking preference still defaults to true when nothing is saved. The menu-screen string keeps its trailing space after each entry. The transaction is still built with the same item name, "PUG" type, amount and argument order into `Transaction`. Since no other file changes, nothing else should be affected, but the key constants are the one place a wrong value would be silent.

A test should pin down persistence compatibility. Seed ES2 with "TelemEnabled" set to false and "GameBootTotals" set to some count under the game-data prefix, then start the manager. Check that tracking stays off and the count is one higher and saved under the same key. Opting in and out should write under that same key. A second check should capture the parameters given to the gameEvent for a sample event, such as an item-collected reward dictionary or an ad event with an int value. It should assert the same keys, types and values as before.